The word-kind numbers that pass between code writers are hard-coded as literals such as 2, 4 and 5. The interface's named constants describe character kinds, so the names do not match their use. Readers have to guess what each number means. Callers should use accurate, self-describing names for function, variable, constant, type, keyword and unclassified word.

In this Visual Basic writer's Write override, a name found in GetTypeNames() goes to base.Write with 4. A name found in GetStatementKeywords() goes with 5, and anything else with 2. The doc comment says "type 2", and the inline comment explains the order using "(4)". The same literals appear in IdentifierClassifier, WordTokenParser, the masking and type-shortening decorators, and the tokenizer loop that passes 0. The constants on ICodeWriter are named Whitespace, Digit, Format, Tab, End and Control. Those names describe characters, which is probably why nobody used them. So the fix is to rename the constants to Word, Function, Variable, Constant, Type and Keyword and keep the values 0 to 5.

Keeping the values is what lets every call site switch to a name with no change in behaviour. The order of checks matters and stays as it is, so a name in both sets is still written as a type. I also rename the int parameters called flags, beginLine or value to kind, and I fix the comments so they use the new names. Any other users of the old constant names still need a look, because they will stop compiling after the rename. A test should check that a name in both sets comes out as Type, a statement keyword as Keyword, and any other name as Variable.